Two test classes each keep their own private reflection helper for invoking non-public methods on forms and controls. The copies already differ: one takes an explicit type and looks only at non-public members, the other uses the object's runtime type and includes public ones. I want one shared way to do this in the common test support, so the tests stay consistent and new tests don't grow a third copy.

Right now this test class has a static `llamar(object o, Type tipo, string metodo, params object[] args)`. It looks up the method on the type passed in, using only instance and non-public binding flags. It is used to call `consultar_codigo` and `Productos_KeyDown` on a `Productos` form, and `ProcessTabKey` on a `DataGridView`. `StubsTests` has its own `llamar` without the type parameter. That one uses `o.GetType()` and also includes public members. The shared `Entorno` class already holds `campo<T>` for fields. A matching method helper belongs there too, modeled on the StubsTests version, so it can take the same flags.

Dropping the explicit type is the point I need to check. With `GetType()`, the lookup starts from the runtime type. For `p` that is `Productos` itself, so nothing changes. For `mayoreo`, the runtime type is probably `DataGridView`. If it were a subclass, the lookup would still need to reach the inherited non-public `ProcessTabKey`. Adding the public flag could also make an overloaded name ambiguous, so `ProcessTabKey` needs a look for overloads. Once both classes call `Entorno.llamar`, I delete both private copies. The existing assertions, such as stock "5.000" and the grid cell becoming "7", should pass unchanged. They confirm the calls still reach the same methods. `using System.Reflection` may become unused in the test files.